The core test class is meant to exercise engine core jobs through the project's scripts, but it also carries a popup scenario. That scenario checks popup text, close callbacks, animation-driven self-removal and parent cleanup, which is UI behaviour rather than a core job. It also pokes at the animator's per-clip lengths directly. The core suite should cover only weapon prefabs, the guide timer and the photo capture, and its header comment should say so.

Right now the test class opens with a comment listing weapon prefabs, popups, the guide timer and the photo capture. It has a test, PopupsShowTheirOwnTextAndRemoveThemselvesAtTheEndOfTheFrame, that builds a PopupYesMessage prefab with a CanvasGroup and a Message Text, then instantiates two copies under a Ui object. It checks that SetText only changes each copy's own text and leaves the prefab's text empty. It then checks that OnAnimationFinish("MessagePopOut") fires OnCloseHandler, detaches the popup at once and destroys it after one Player.Frame. Finally, after setting "MessagePopOut" in b's Animator m_ClipLengths to 0.2f, it checks that OnClose makes b non-interactable and that b survives three frames but is gone after five more.

This is a full popup lifecycle scenario. Its frame counts depend on the animator's timing and on the clip length the test writes into m_ClipLengths, so it ties the core suite to popup and animator internals. I am taking the whole test out of this class and dropping "popups" from the header comment so the description matches the remaining tests: weapon prefabs, the guide timer and photo capture. I am not trimming the test down to only its text checks, because even those need the popup prefab set up, and that is still UI, not a core job.

Nothing else in this file needs to change. The remaining tests keep using Boot, Go and Player.Build as before. I still need to check whether the Text and CanvasGroup usings are still used by the other tests. It would probably be worth keeping popup coverage somewhere closer to the UI code, but whether such a place exists still needs a look.